The embedded-font loading code caches a font family per name. It works, but its local variables have generic names: array, text, text2, num and intPtr. A reader cannot tell which holds the font bytes, which is the temporary directory, which is the font file written into it, and which is the unmanaged buffer. This makes the Linux and Windows paths hard to review and easy to get wrong when edited. The locals should have names that say what they hold. Behaviour must stay exactly as it is today, on both platforms.

The method first checks `FontFamilies.htFonts` for the lower-cased font name. On a miss, a switch maps known names to embedded resources such as `arial_2`, `aribd_2`, `gill`, `ocr_b_3` and `swiss721`. Several aliases share the same data. Names the switch does not know go to a default branch that tries the installed font. Only when that throws does it fall back to the embedded Arial bytes. After the switch, the code splits by platform. On Linux it writes the bytes to a file named after the font, inside a random temp directory. It adds that file to a `PrivateFontCollection`, takes the installed family whose name matches the private one, and deletes the directory. On Windows it copies the bytes into CoTaskMem, calls `AddFontMemResourceEx`, and adds the same memory to a private collection. If `AddMemoryFont` throws, it logs the error and frees the memory.

The problem is readability, not correctness. The byte buffer is called `array`. The temp directory and the font file path are `text` and `text2`. The buffer length is `num`, and the unmanaged pointer is `intPtr`. In the Linux branch, `text` and `text2` look interchangeable, yet one gets deleted recursively and the other is passed to `AddFontFile`. Confusing them in a later edit would be easy and costly. In the Windows branch, `intPtr` says nothing about who owns it, and the ownership rules are exactly what the nearby comments explain: the memory is freed on failure and stays allocated while the cached family reads from it.

I will rename by role: `fontData` for the bytes, `tempDir` and `fontFile` for the two paths, `length` for the size, and `fontMemory` for the allocation. I considered going further. The switch could become a lookup table, the temp-directory logic could move into a helper, and the cast `(uint)array.Length` could use the local length. I am keeping this to a pure rename. Those steps change structure, and they would mix a behavioural review into what should be a mechanical one. I leave the `AddFontMemResourceEx` call's argument expression as it is, apart from the name, so the value passed does not change. The existing comments already explain the non-obvious parts. They still read correctly with the new names, so I leave them unchanged.

Edge cases matter mostly as things that must not drift. In the default branch, the catch assigns the fallback bytes. When the installed font does not throw, `fontData` stays null, and I need to confirm that path behaves the same after renaming. The rename leaves its logic unchanged, so it should. Each branch declares its own `privateFontCollection`, and that stays as it is. The Linux file name still comes from `fontname`, so the comment about it needing to be a usable file name still holds.

Every renamed identifier is a local inside this method. Nothing outside it refers to them, so no other code needs to change. I should still build for both platform paths, because the Linux and Windows branches compile together and a missed occurrence in either would fail the build. I also need to make sure that no new name shadows a field or another local already in scope, such as `fontFamily` or `fontname`.

Since behaviour is meant to be identical, tests should pin down the observable results and not the names. Loading a known name like "arial" should return a usable family. A second call with different casing should hit the same cached entry. An unknown name should still resolve. On Linux, the temp directory should no longer exist after loading. On Windows, loading every name in the switch should succeed without logged exceptions. If these already pass before the rename, they should pass unchanged after it.